The crypto-cracking program no longer lines up with the shared vocabulary the other programs use. It still refers to older anomaly entries for "boost needed", "calculation failed" and "calculations in progress", and it looks up the sea-sensor program through an OS target other than the supercomputer one the other programs now use. The result is that the program does not fit the current definitions. It may fail to build, show the wrong anomaly, or miss the sea-sensor special case. The program should report the right crypto anomalies and handle the sea-sensor target the same way the rest of the programs do.

When a crack is cancelled with the error animation, the program picks one of two anomalies based on `_fromBoostNeeded`. A new run is refused while `graph.countdownUnit` is still running. The sea-sensor case is detected by comparing `configActionF` with `ProgramsF.GetAByOS<PrgSeaSensors>(OSTarget.port)`. That comparison decides the 30-tick versus 10-tick `extraTimeNeeded`. It also decides whether `currentCode` is built from the sensor's `selectedSc.accesClefNumerique`, formatted to five digits. The surrounding programs are moving to `OSTarget.SC` for these lookups and to renamed anomaly keys. This file still uses the older names, so it no longer fits those definitions.

I will point each reference at the current names. The boost-needed cancel becomes the insufficient-calculation-power crypto anomaly. The plain failure becomes the link-lost anomaly. The cooldown block becomes the reload anomaly. I prefer this to keeping aliases for the old keys, because one vocabulary across the programs is easier to maintain. The logic stays as it is: the same branches, the 30/10 tick split and the `{0:00000}` format.

All four sea-sensor lookups must switch targets together. If even one stayed on the old target, the equality check and the `selectedSc` read could resolve different instances. Then the sensor might be missed, or the null-key error log might fire wrongly.

Other programs probably need the same kind of rename, so the whole set should build together. A test should cover four things. A sea-sensor crack takes 30 ticks before its first digit, and other targets take 10. The revealed code equals the sensor key padded to five digits. Each cancel path and the cooldown path raise the intended crypto anomaly.